When an incoming intervenor is merged into an existing one, roles are lost: an existing intervenor receives a role only if the incoming intervenor has exactly one. With several roles it ends up with none. Every role should carry over.

In the merge path, the existing intervenor's Relations are cleared. After that, the role copy is gated on intervenant.Classifications.Count() being exactly one, and only First() goes through AddRoleToIntervenor. An incoming intervenor with two or more roles therefore leaves the existing one roleless, and the comment even states this as intended. Zero roles correctly copies nothing. The fix is to iterate over all of intervenant.Classifications and call AddRoleToIntervenor for each role. That reuses the existing helper instead of writing a new merge routine.

I snapshot the collection with ToList() before looping. AddRoleToIntervenor probably mutates collections, and the existing intervenor could share them with the incoming one, so enumerating a live collection is risky. I should check whether AddRoleToIntervenor tolerates duplicate roles or roles already attached to the existing intervenor. Tests should cover merging with zero, one and several roles, and assert that the existing intervenor ends up with exactly the incoming roles.